Saving a stop sale for a hotel over dates that still hold reservations not yet sent to the hotel gives the user no signal today. The user should be warned that unsent reservations exist in that range, and the stop sale should still be saved once.

This is a test-only change. The stop sale tests already open the list and save through the `NewStopSale` helper, and they read back through `BelteTixMain.rClient.GetStopSaleListContract`. Nothing checks what happens when a reservation that has not been sent falls inside the stop sale dates. I want a test that builds that case: a hotel, an operator, a board with RecId 2 (code "AI") placed in `BelteTixMain.BoardList`, and a reservation on 5 June 2031 for 3 nights with BoardId 2. The stop sale then covers 1 to 10 June.

The test should pin down two things. First, the messages returned by `NewStopSale` include the Turkish warning "Tarihler arasında  gönderilmeyen  rezervasyonlar var". The double spaces should stay exactly as they are, since the match is on the literal text. Second, exactly one stop sale exists for that hotel afterwards, so the warning does not block the save or cause a duplicate. Filtering the request by `HotelId` keeps other data from affecting the count. I set the board list because the reservation lookup probably resolves the board, but that still needs a look.